Saving the license server list always writes it under IPASSI_LICENSE_FILE, even when SECALS is the chosen security type, which expects its list under MELNOVO_LICENSE_SERVER_LIST. Also, after the "Please select a valid security type." warning, the check keeps going and can show more messages. The list should be stored under the variable that matches the chosen type, and the check should stop after the warning.

Right now ChangeEnvVariable writes LICSERVER_TB.Text to IPASSI_LICENSE_FILE at user scope, and at machine scope too when bAdmin is set. It skips both writes when the box is empty. The variable name is fixed, so a SECALS user ends up with their list under the wrong name. I'll pick the name once from SECTYPE_CB.Text: MELNOVO_LICENSE_SERVER_LIST for "SECALS", IPASSI_LICENSE_FILE for anything else. Both scopes then use that one name, so they can't drift apart. Three things stay as they are: the empty-box guard, the bAdmin guard, and the fact that neither call touches this process's own environment. I'll update the summary comment to say which variable is used.

The other problem is the switch on security type. Its default case shows the warning and then just breaks. Execution carries on into getLatestLicensingDir and whatever follows, which can add more messages or act on a meaningless type. I'll return from the default case instead. The handler probably sets a wait cursor earlier, so I'll reset Cursor.Current to Cursors.Default before returning. The existing test picks "SECALS", clicks CHECK_BT and checks only the first message. It should instead assert that Messages contains exactly the one warning, which pins down that nothing else runs after it.